When a graphic that supports offsetting is moved, its offset direction is dropped, so the offset is lost until something else sets it again. After a move, the offset direction should be worked out again from the new position whenever offsetting is allowed, and left empty only when it is not. Separately, the vector objects made while finding the offset direction and the angle to a normal are never disposed. Every move leaks them, and that now matters more because the offset direction will be computed on each move.

In the move handler, the code first sets LocationOnGraphic from GetLocation(), because IsRotationAllowed and GetAngle read it. It then sets OffsetDirection to null without condition. So any offset the object had is thrown away on every move, even when the object is allowed to offset. The fix is to recompute the direction in that same place, after LocationOnGraphic is set. I guard it with IsOffsetAllowed() and fall back to null otherwise. I keep the assignment where it is so the ordering comment still holds. I only reword the comment to say the offset is recomputed rather than cleared.

Calling GetOffsetDirection on every move makes its resource handling matter. It gets a normal from GraphicServices.GetNormal and returns either offsetDirection.Duplicate() or offsetDirection.MultByScalar(-1). The original normal is never released, and its finally block is empty. I don't know for sure whether MultByScalar builds a new vector or scales in place and returns the same one. If it returns the same instance, disposing the normal would dispose the value I hand back. So I keep the result in a local and dispose the normal in finally only when it is not the same reference as the result. If GetNormal throws, or the code returns early, the result stays null and the normal is disposed whenever the variable is set. RadServices.Dispose never receives null here, because when offsetDirection is null the result is null too and the reference check skips the call.

The helper that measures the angle between the offset to the closest point and the normal has the same leak, with two vectors. One is the normal, the other the duplicate redefined as the direction. I wrap the body in try/finally and dispose both. The early return of −1.0 when the normal is null passes through finally with both still null, so again this depends on Dispose tolerating null. That path probably relies on direction and normal being set to null before the try, which I should confirm. The values returned, −1.0 or Math.Acos of the dot product, do not change.

Tests should check three things. After a move, an offset-capable object gets a non-null OffsetDirection pointing toward NearbyLocation. An object that does not allow offsets ends up with null. The returned direction is still usable after the call returns, which would catch disposing the wrong instance when MultByScalar works in place. If RadServices can be observed or counted in tests, I'd also assert that the normals and duplicates are released. That should hold both for a point on the normal's side and for a point on the opposite side.